Subclasses of the common document output base cannot take part in the record and item output flow at every point they need. They cannot run logic just before a record is written, once its row type is known. They cannot run logic right after a record, before the existing after-record step. They cannot ask for a page break after a given record. They cannot share item setup between print and Excel output. As a result, reports duplicate code or cannot break pages by record. We want these hooks available as overridable points in the base class.

Right now the record-begin override only sets context.RowType from the entity. OnEndRecord calls the base and then OnAfterRecordOutput. OnBeginItem calls the base and then sends the call either to OnBeginItemExcel or to OnBeginItemPrint, depending on context.OutputType. A derived report that wants to prepare for a page break before a record is output has nowhere to put that code. The same is true for bookkeeping between "record written" and the existing after-record hook, and for item setup that applies to both output types. The base class owns these template methods, so adding virtual hooks here is cleaner than having every report override the framework methods and remember to call base in the right order.

I'll add four protected virtuals that do nothing by default. The before-record hook runs at the end of the begin-record override, after the RowType assignment, so overrides can rely on the row type. The end-record hook runs before OnAfterRecordOutput. The next-page check is a bool predicate, false by default, and when it returns true the base sets context.NextPage. Letting the base own that flag keeps how page breaks are signalled in one place. I only set the flag to true and never reset it, so I don't override anything the framework or an earlier step has set. The common item hook runs before the Excel/Print branch. Existing subclasses see no change in behaviour. Tests should check the call order and that NextPage is set only when the predicate returns true.